A finished level's prebattle banner never offers elite difficulty, even after the player reaches the elite-unlock level. Likewise, solo never opens on a level whose elite has been won, even once solo mode is unlocked. Levels finished earlier should open elite or solo when the map is next shown.

When a LevelPoint sets itself up, it fetches (or adds as locked) its LevelPointProgressData and then goes on to labels and visuals. Nothing in that path sets isUnlockElite or isUnlockSolo. A level the player finished before reaching GlobalSettings.UNLOCK_ELITEMODE_LEVEL therefore keeps elite closed, and its banner press stays on normal. The same holds for solo after an elite win. I'll recompute both flags right after the progress data is fetched. Elite opens when the status is hasFinished and farthestLevelPointId is at least the unlock level. Solo opens when e > 0 and GlobalGameController's soloModeIsUnlocked is true. I'll OR the results into the flags so an earlier unlock is never cleared.

Edge case: at farthest 15 (one below the threshold) the banner should stay normal; at 16 it becomes elite. The test should pin this down, along with the banner returning to normal when elite is not won and cycling to solo after e = 1 at farthest 20. How soloModeIsUnlocked itself gets set is outside this code and still needs a look.